Across the wisdom-store product query services, the shop search settings are filtered with a bare literal 3 in the CategoryId check. A reader cannot tell that 3 means the certification-wall (认证墙) setting category. The same magic number is repeated in many query methods across several service files, so changing it or auditing it means hunting down every copy by hand. Every one of these filters should refer to the certification-wall category by name, matching the existing category enumeration, while each query keeps exactly the same behaviour it has today.

Each of these query builders fetches the customer's shop search settings through GetShopSearchSetting. It keeps only the entries whose CategoryId equals 3 and passes that list to StrHelper.GetSqlStr, which appends the extra WHERE conditions to the product SQL. In this file the pattern appears in three methods: the tag-aware product list, the one that takes reqProductTops, and the one that joins Store_CustomerApiLog for browsed products. The same literal is copied into the filter-count, showcase and category-count services too. The number 3 is the certification-wall category, and nothing at the call sites says so.

I will compare against CategoryEnum.认证墙 with an explicit int cast, because CategoryId is compared as an integer. I am not adding a new constant or a helper that wraps GetShopSearchSetting. A shared helper would remove more of the duplication, but it would touch call signatures in many files. A straight substitution keeps the change mechanical and easy to review. One thing needs checking before I rely on the swap: that CategoryEnum.认证墙 really has the underlying value 3. If it does not, every query quietly switches to a different settings category. I also need CategoryEnum to be reachable from this namespace, or a using directive has to be added. The null-conditional data?.CustomerId and the rest of each call stay as they are.

Every occurrence has to change together, in this file and in the sibling services, so that no bare 3 is left behind. The continuation-line forms where .Where is split from its lambda are easy to miss. A test should confirm that (int)CategoryEnum.认证墙 equals 3. For a representative customer, the SQL text and parameters from GetSqlStr should be the same as before the change.